The partition-cake game (P31_GameManager_207_ver2) can only be tested by calling its handlers directly. Tests call the button-press handler themselves, plant the cake piece on the dragged topping, and call the submit handler. That skips the real input path, so a topping that lands on the wrong piece, or on no piece, never shows up as a failure. The scene needs to be playable by finger. Pressing a fruit button, dragging its topping over a cake piece and letting go should top that piece. A topping let go short of the cake should top nothing, and the submit button should respond to a tap.

Right now the scene setup for P31_GameManager_207_ver2 does one thing. It puts a PartitionCakeScript on each of the six fruit buttons and gives it its ToppingType. Nothing connects a press on those buttons to OnPressingIngredientButton or a release to OnReleaseIngredientButton. The button places and cake pieces have no layout, so pieces may overlap, and the dragged topping's collidedCakePieces already holds something before any drag. The test helper Top works around all of this. It calls the handlers itself and assigns collidedCakePieces by hand, so the collider path never runs.

To drive the game with the support helper that presses a button, moves the finger and lets go, each button needs an event trigger. A press should call OnPressingIngredientButton with that button as its argument, and a release should call OnReleaseIngredientButton. I'll add a UIEventTrigger per button, with an EventDelegate whose first parameter is the button. That's better than patching the handlers, because the game's own code then reacts to ordinary UI events.

Hit testing only means something if the objects are spread out. I'll put the one, two and three button places in a row at y -480, 200 apart and centred, with initialButtonPosition off to the left so they slide in from there. For the cakes, I'll look up every public field whose name ends in "PiecesArray" instead of listing each cake by hand. The matching "Parent" field gives the cake object, which I put under rectangleCakeParent or circleCakeParent depending on whether the name starts with "rect". Its pieces go round the middle, 300 units out, half a step off the top so no piece sits exactly where the topping starts. Each piece's colliderWidget gets its collider through Carries with "Ten". I expect that keeps neighbouring colliders apart, but I still need to check what that setting does. I'll skip any field whose value isn't a non-empty GameObject array, so the lookup can't fail on a field that happens to share the suffix. It does assume every such field has a matching Parent field, which still needs checking.

The dragged topping has to start over no piece. Otherwise the short drag would count as a hit. So I'll destroy whatever collidedCakePieces holds and clear it to null. The submit button gets a position at the lower right, a 240 by 120 UI2DSprite so there is something to hit, and a tap wired to OnClickSubmitButton. Then the tests can submit through a tap too, probably through a Submit helper.

The test should pin down a few things. Once the buttons are in, dragging a topping only halfway toward the first piece and letting go should report no meeting, leave that piece unoccupied and raise no exceptions. A full drag should meet the intended piece for every topping the answer asks for. Submitting a fully topped cake should count as correct and score, and submitting an untopped one should not. On the support side, MoveOver needs to accept a set of parts to test against, not just the target, so a drag can be checked against every piece's collider.